The serpent boss's shot-aiming code in ScriptBoss is harder to read than it should be. It declares a vector as zero and then overwrites it a couple of lines later. The two positions also carry generic names that don't say which is the ball and which is the shot. I'd like this block tidied so it is plain that each shot is aimed from its own position toward the ball, with in-game behaviour left unchanged.

Right now, when a serpent shot is activated, the code places it relative to `serpentboss` and then builds two vectors. `gameobjectapos` starts as `Vector2.zero` and is reassigned to the ball's x/y. `gameobjectbpos` holds the shot's x/y. Both go to `playscript.ratiotopoint` with 300, and the result becomes the shot's `Rigidbody2D` velocity. The zero initialisation is dead, because the value is overwritten before anything reads it. The names `a` and `b` don't tell the reader that the first argument is the ball and the second is the shot.

I'll declare each vector once with its real value and give them descriptive names, `shotpos` and `ballpos`. The call stays `ratiotopoint(ballpos, shotpos, 300)`, so the argument order and speed are exactly what they were. Swapping the order would probably flip the direction, so that is what I need to guard. I'm not changing the repeated `serpentshots[Mathf.RoundToInt((frame - 2) / 4)]` indexing here, because caching it in a local would be a separate cleanup. A check should confirm that the shot velocity is unchanged for fixed ball and shot positions.